The handler that reads a new value from the keypad names that value inconsistently. The local-variable branch calls it myNum, and the no-sub-child branch calls it keypadvalue in all lower case. Both hold the same thing. The naming should be uniform so readers can see at once that the two paths work the same way. Behaviour must not change.

Both branches call FMng.GetKeypadValue with the same arguments: VarName, VarDoubleValue formatted with VarDecFormat, and TextBoxNum.TextNumType.Float. Both then compare the result with myValue.Text. The local branch writes the value through Var.SetValue, and only when Var is not null. The other branch sends a "set" command and then a "save" command through FMng.FComm.SendCommand, building each from the "VELNONOR.4." prefix and VarName. The two variables do the same job under different names, myNum and keypadvalue. Of the two, only keypadvalue doesn't follow the camelCase the rest of the code uses. I'm renaming both to keypadValue. That name says where the value comes from, and it differs from the existing keypadvalue only in casing. I'm not pulling the repeated GetKeypadValue call into a shared helper yet, because the branches do different things with the result and this change is only about naming.

Each variable is local to its own block, so the rename can't clash across branches or reach other code. I still need to check every use inside each block: the comparison, the SetValue argument, and the string concatenation in the set command. Missing one would break the build, or worse, send the wrong text. No tests are needed beyond confirming that the same commands and SetValue calls still happen for the same keypad input.